The national candidate item model carries its party candidates as pairs of the owning item and the candidate, which is awkward and redundant for a plain data model. The item should hold a simple list of party candidates. The national candidate response must still list every candidate with its item, and the nominated candidate mapping must actually be registered in the AutoMapper configuration.

Right now the NationalCandidateResponse map flattens i.PartyCandidates from every item straight into Candidates. That only works because the item's PartyCandidates property is declared as a list of Tuple<Item, PartyCandidateWrapper>, the shape the nominated candidate tuple map in AddCustomMap expects. So the model carries a back-reference to its own parent purely to suit one mapping, and whatever fills it has to build those pairs. Separately, cfg.AddCustomMap() and cfg.CreateMapGlobalCustomSettings() are not called in this configuration lambda, so the tuple map is probably not available when this response is mapped.

I will make PartyCandidates a plain List<PartyCandidateWrapper> and drop the now-unused using System. The pairing moves into the mapping, which selects Tuple.Create(i, c) for each candidate of each item. That keeps the tuple map in AddCustomMap unchanged while the model stays plain. I will then call both registrations at the end of the lambda. Items with no candidates simply add nothing. A null PartyCandidates would still throw inside Select, which needs a look. A test should map a wrapper with several items and check that Candidates keeps their order with each candidate paired to its own item, and that the configuration is valid.